The generic list callbacks in this generated wrapper file claim the first slots of the generic Python callback table, which other generated files probably already use, so a list GetItem call can reach the wrong host function. The file also carries its own SctBindings class, while another generated copy defines it too and also holds the CharacterRange entry. The project should build with one SctBindings, the one that includes CharacterRange. Each callback here should resolve to a slot of its own, so that list item reads and struct wrapping in the marshaler work correctly.

Four generic classes in this file each declare a private mTypePyApiOffset (values 0, 1, 2 and 3) and a GetItemOffset of 0. Together these pick the callback's entry in the shared generic Python callback table. The comment says as much: the two offsets select the slot. Numbering from zero only works if this file is the only one that uses the table. With several generated files this is probably not the case, so GetItem from these classes would call a delegate whose signature belongs to someone else. I am moving the four values to 36 through 39 and adding the same 36 to each, so their order among themselves stays the same. I still need to check that the host registers these callbacks at exactly those indices and that nothing else claims 36 to 39.

The second problem is SctBindings. This file defines it in the same namespace as another generated copy, which probably gives a duplicate-type error. The comment I am adding notes that 002's copy holds the CharacterRange entry, and GenericMarshaler.FromObjInstance looks up SctBindings.Factories to wrap structs before allocating a GCHandle. So the copy that stays has to be the complete one. I could delete this block or merge its entries into the other copy by hand. Instead I am wrapping it in #if WRPGEN_003_SCTBINDINGS. That keeps the generated text intact and leaves it out of the build unless someone defines that symbol, and it avoids editing the other file's table.

A test should check that every generic callback's combined slot is unique across the project, and that the four here map to 36 through 39. It should also check that SctBindings.Factories contains a CharacterRange binding, so that FromObjInstance returns a handle to the wrapper rather than the raw struct, and that ToStcInstance unwraps it again.